Four screens have nothing that leads into them when the game runs through the player harness: the in-game menu help, the buy-credits screen, the sponsored-ski prize popup and the init splash animator. Because nothing reaches them, nobody knows whether they draw their texts or whether their Ok button or a tap closes them. A test should open each one by state name after boot. It should check that each draws its expected text or texture and that the prize popup and the splash close, with no errors logged.

The existing tests open screens either through the Open<T> helper or by following the buttons that normally lead to them. These four screens have no caller in the normal flow, so they are reached only by Open<StateGameMenuHelp> for the help and by Player.Program.OpenStateAfterBoot with the state name for the other three. I check that OpenStateAfterBoot returns true for each, so a misspelled or unregistered name fails loudly rather than quietly leaving the old screen up.

For the help I page forward with Next and back with Previous and check the strings from the string table on each page, including "Racing" on the first page. No button on the help closes it, so I don't assert that it closes. For buy credits, checking that the Repair and Shop buttons exist is enough. For the sponsored ski I get the state instance before opening it, check for "You won a pair of sponsored skis!", click Ok and assert IsActive is false. For the splash I wait three frames so the Splash01 texture is drawn, send a mouse down and up at 500,500, wait two frames and assert the splash is inactive.

The waits matter: OpenStateAfterBoot probably takes effect over the next frame, so each screen opened that way gets at least Frames(2) before its GUI is read. I run all four in one test and finish with AssertNoErrorSinceBoot, so an error logged by any of the screens fails the test. No production code needs to change for this test.